Opening a login link whose server URL is not an absolute URI makes the app throw while it builds the pending login parameters. Such links should still work and simply keep the default login type. Email login should apply only when a parsable URL points to a cloud host.

Right now, when serverUrl is non-empty, the code passes it straight to new System.Uri(serverUrl) to get the host for IsCloudHost. The comment even warns that serverUrl has to be absolute or the constructor throws. Link parameters come from outside, so a relative or malformed value is realistic. When that happens, the exception aborts setup before PendingLoginParameter is assigned on IContextManager.

I'll switch to System.Uri.TryCreate with UriKind.Absolute and fold it into the same condition. An unparsable URL then just skips the email branch and loginParam keeps its default LoginType. I prefer this to wrapping the constructor in a try/catch: it is cheaper, and it does not risk swallowing unrelated failures from the IoC resolve. I'll also update the comment.

Tests should check three cases:
- A relative or garbage serverUrl leaves LoginType at its default, and PendingLoginParameter is still set.
- An absolute URL to a cloud host sets LoginType to EMAIL.
- An empty serverUrl behaves as before.